The shop, alliance-war and fight tests all need extra parts added to the loaded game's layouts. Right now the shop and war tests borrow the helper that does this from the alliance test class, so unrelated suites depend on alliance tests for shared setup. The layout-extending helper should live with the loaded game's layouts, where any test class can reach it directly. The shop purchase test should also stop asserting on the return value of the fake store's "complete pending purchase" call and rely on the sync it already checks afterwards.

Today ShopTests.LoadWithShop calls AllianceTests.Extend five times, for PremiumShopMenu, PremiumPackageButton, LoyaltyCardButton, OfferButton and GemMeterInfoPanel, before World.Reset and LoadedGame.Load. That helper reads LoadedGame.Layouts, and appends the parts to a layout only if the spec does not already contain them. It works only on LoadedGame's data, so it belongs on LoadedGame and not on a test class that has nothing to do with the shop. The alliance-war tests depend on it the same way, and FightTests keeps its own Layout calls for the same job. So the helper should move, and every caller should point at the new home.

I could instead make a separate shared test-helpers class. But the method only touches LoadedGame.Layouts, and FightTests can pick it up with a using static on LoadedGame and call it as Extend, much as it calls Layout now. That keeps one place that knows how layouts are stored. In this file I keep the full LoadedGame.Extend name so it is clear where the call goes. The "once" behaviour has to stay as it is. The shop loader runs before each reset, and the Contains check stops repeated loads from adding the same parts twice. AllianceTests keeps Sent, and the shop test still uses it.

In the purchase test, I drop the Assert.True wrapped around UnityPurchasing.TestCompletePendingPurchaseAsPaid and just call the method. Its return type or meaning is probably changing alongside this, which I still need to confirm in the fake. The test does not lose coverage. It runs World.RunUntil until IapController.Instance.PurchaseInProgress is false, then asserts exactly one more "GET /client/getPlayer" request. That proves the purchase completed and triggered a sync. I also drop the summary comment on the offers-tab test, because its method name already says the same thing.

The tests should still pin down three things. Opening PremiumShopMenu on the GEMS tab works with the extended layouts. No iapPurchase request goes out before the click. A completed purchase leads to exactly one player sync. Re-running the loader must not duplicate layout parts.